In the Statistics class, some parameters are named just `x`, and readers cannot tell what they mean. Examples are the flag passed to SetLatestQCorrect and the second index into GetStats. Give them descriptive names and document what GetStats' second argument selects, so callers index the stats table correctly.

SetLatestQCorrect takes a bool called `x` and stores it in latestQCorrect. GetStats takes `qCat` and `x` and returns qStats[qCat, x]. Its doc comment says that x is 0 or 1. It never says what those columns hold, so a caller has to guess whether 0 means correct or wrong. I'll rename the bool to `correct`. I'll call the GetStats index `column`, because that is what it is. The doc comment will say 0 is correct and 1 is wrong, and it will keep the note that out-of-range values throw IndexOutOfRangeException.

This is a rename only. The bodies and the array access do not change. qCat still runs 0 to 9 and column 0 to 1, and bad indices still throw. Call sites pass arguments by position, so they probably need no edits. Any named-argument callers using `x:` would need updating, so I should search for those. I should also confirm that the code filling qStats really uses column 0 for correct and 1 for wrong before I write that into the comment.